Source comments in the capture and recording services carry internal release and issue tags such as "v1.1.69", "v1.1.61", "v16 C5" and "v10 P2 / Issue #6". These markers mean nothing to a reader of the current code and go stale fast. The comments should keep only the explanation of what the code does and why, with no change in behaviour.

CaptureService has comments like the summary on ForceHardReconnectAsync, the note above the audio-format read for SinkWriterRecorder, and the note about adopting sample rate and stream layout from an external source. Each of them starts with a version tag. The tags say when something was added, not what it does. Version control already records that history, and the tags clutter the explanations. I plan to delete only the version prefix. I will keep the descriptive text, including the existing "★" markers, because other comments and search habits probably rely on them. I am not rewording the comments themselves, which keeps the review to a pure text change.

The same cleanup applies in RecordingService, where "v16", "v10 P2" and "Render-VT #107 Fix" style prefixes get stripped. The wording is mixed English and Chinese, and I leave it as it is apart from the prefixes. Other files with similar tags probably need the same pass. Nothing executable changes, so no test needs to pin behaviour down. A build confirming that only comments differ is enough, and a grep for leftover version-tag patterns would catch any I missed.